The hero singleton is reached through several different names, such as Hero.ip, Hero.bdh(), Hero.Instance and Hero.GetHero(). Call sites are hard to read and inconsistent. The god select scene, and the other callers, should reach the hero the same way, with unchanged behaviour.

OnGodBoxSelect in GodSelectScene pays the blessing cost through Hero.ip.jd(-curSelectAttr.outSatiCost, true). Only when that call reports success does it grant the blessing, through Hero.bdh().ir(curSelectAttr, false). It then plays the believe sound and shows the toast. Other classes reach the same hero through Hero.Instance or Hero.GetHero(). The trouble is this spread of accessor names. I'm settling on Hero.getInstance() as the common accessor, so any new board code that works with gods can follow one pattern. That is better than keeping the old names as aliases, which would only make the spread permanent.

Here the cost check reads Hero.instance and the grant uses getInstance(). Those probably refer to the same object, but I still need to check that in Hero. I'm leaving the unclear names jd and ir alone; renaming them is separate work. The negative cost and the success gate stay as they are. The same replacement is needed at every other call site, and the build must show none of the old accessors are still referenced. A test should cover worshipping with enough and with too little Sati and confirm the results are unchanged.